When rewards drop from a defeated enemy, the wait for their effects to finish can end too early or behave unpredictably. This happens because the effect-completion count is left over from an earlier sequence. Each enemy reward drop should wait correctly for all of its own effects to complete before the callback fires.

The enemy variant, CoCreateRewardItemsToEnemy, creates the treasure boxes and runs CoEffectSequence. It then waits in WaitEffectEnd until _effectEndNum reaches fallRewardNum before calling cb. The existing comment says the counter is reset only in CoFallRewardItem. So the enemy path inherits whatever value a previous sequence left behind. If the count is already at or above fallRewardNum, the WaitWhile condition is false on the first check and the callback fires before any of this drop's effects finish.

I'll reset _effectEndNum to 0 at the start of CoCreateRewardItemsToEnemy, before the items are created. That matches what the other caller does and makes each caller own its reset. I'm not resetting inside WaitEffectEnd, because that would wipe out effect completions already counted during CoEffectSequence. I'll update the comment in WaitEffectEnd to say each caller resets the count. Overlapping sequences would still share the single counter; that case probably needs a separate look. A test should run a fall-reward sequence first, then an enemy drop, and check that the callback waits for the new drop's effects.